The test suite carries several copies of the same plumbing. Serializing a design to bytes the way Save writes it, reading it back, and waiting for the program's main window to become idle are each written out by hand in more than one test class. These copies can drift apart, and they make each test harder to read. The tests should share one definition of each of these steps, and no test's behaviour or assertions should change.

In the file-menu tests, FileTests keeps a private Bytes helper. It serializes a Data into a MemoryStream with ChunkSerializer.Serialize and Data.SerializationPrefix, and the tests use it to compare a saved design with what gets loaded after New, Open and drag-drop. The serialization tests have their own private Read helper and write the same serialize-to-stream lines inline. An image test does a full serialize-and-unserialize round trip by hand. The About test and the startup test each hook Application.Idle, unhook themselves, find the single open MainForm, act on it and close it. That is the same pattern written out twice.

I'm adding shared helpers to the Ui test class: Bytes, Read and WhenStarted. Then I'll point every caller at them. For FileTests this only means deleting its private Bytes and calling Ui.Bytes, and the assertions stay exactly as they are. WhenStarted has one catch. The About test runs it in a domain that has not yet loaded AquaMaker.exe, and naming MainForm there would load the program's types twice. So the helper selects from Application.OpenForms as plain Form, and the startup test casts to MainForm where it needs Ui.Preview. Inside Ui, Data is also the name of a method, so the helpers must use the full AquaMaker.Data.SerializationPrefix.

No new test is needed, because this is a refactor. What matters is that the existing tests still pass unchanged. The save/open round trip still has to give identical bytes, truncated input still has to throw IOException, and the About and startup checks still have to see their form and close it.